The level tests skip the menu. They set the chosen map and level directly and load the scene themselves, so they never check how a player actually reaches a level. The tests should reach each level through the menu, as a player does, so that menu regressions are caught.

Right now `Level` waits, runs the `before` hook, writes `currentMapName` and `currentMapLevel` on `GameConst`, calls `SceneManager.LoadScene` with `GetSceneName()`, and then waits 0.1. None of that touches the menu. A broken Play button, map button or level toggle would go unnoticed, and so would the code that turns a menu choice into those fields. I want the helper to click through the way a player does. First it clicks Button_Play, waits briefly, then clicks ChooseMapBtn1, then the level's Toggle_Map(Clone) by index, then Play again. For that toggle to be clickable, map 1 has to be unlocked up to the requested level. So I record the progress with `ArchiveData.SetMapLevel("ChooseMapBtn1", level)` before `before` runs, which lets a test's own setup still override it.

Scene loading through the menu may not finish within a fixed wait. So I poll in 0.02 steps until the active scene is named "cs4", then allow a short settle of 0.08. That does assume every level of map 1 lands in cs4, which I should confirm. If the scene never loads, the loop spins forever, which is a hang rather than a clean failure. The class comment should drop the idea of loading a level directly.